On the 还入申请 (borrow-back) list, 修改 always opens the editable borrow-back form, even for a bill that has already been approved. An approved bill must not be editable. When the focused bill is approved, 修改 should open the read-only detail view instead. Unapproved borrow-backs should still open in the edit form.

Today the form-choosing method in Fm_Storage_PO only looks at the list's own StorageTypeID and Status. If the type is 16 and Status is 0, it returns Fm_Storage_Back_Update for any positive ID. Otherwise it returns Fm_Storage_Detail. Status here is a property of the list form, not of the focused bill, so nothing checks whether that bill has been approved. An examined borrow-back therefore reopens in the editor. The list rows probably carry a status column I could read. But fetching the bill with InvStorageListGetByID(ID) gives its current server status and does not depend on what the grid happens to hold. It costs one extra call, and only on the type-16 path, because the check is short-circuited behind the other two conditions. I'll treat Status 9 as approved and route it to Fm_Storage_Detail. Any other status keeps the update form. The summary comment needs to say "not yet approved".

The test should add a borrow-back and confirm that 修改 on Fm_Storage_Back shows Fm_Storage_Back_Update. It then approves the bill through InvStorageListExam and confirms that the same action now shows Fm_Storage_Detail.